The UDP sender panel is half wired. Ticking a slot's replay box and entering a number of seconds does nothing: each message goes out once. The network interface list is empty, choosing HEX still sends the typed text as ASCII, and the send buttons do not start out in the idle state their click handler expects. A mistyped address, port or hex string throws out of the click handler and can bring the tool down. Replay should resend each slot's message at the chosen interval until stopped, HEX should really send bytes, and bad input should be logged instead of crashing.

Today the constructor of UcUdpSender only calls InitializeComponent. The four timer fields are never created, Timer1_Tick to Timer4_Tick and ResetSendState are empty, and txt_SenderReplay_Sec_TextChanged does nothing, so the Check_Replay boxes and the seconds box have no effect. Btn_Click_SenderSend treats a Red background as idle, but nothing paints the buttons Red at start, so the first click probably lands in the stop branch. ComboBox_SelectNetworkInterfaceSend is never filled. The radio handler converts the combo items between ASCII and HEX but never updates LastInputFormat, which is what SendUDP passes to HexWay, so HEX mode probably never takes effect.

I'll do the setup in the constructor. I create the four DispatcherTimers and attach their Tick handlers first, and only then set txt_SenderReplay_Sec.Text to "1". The order matters: that assignment raises TextChanged, which writes the interval into all four timers and would fail if they did not exist yet. It also means the timers never keep the DispatcherTimer default interval of zero. I paint the four buttons Red and fill the interface combo. Item 0 is the "0.0.0.0" entry, since SendUDP already maps index 0 to a null interface. After it come the adapters from Helper.NetworkInterfaceInfo that have an IPv4 address, wrapped as Network.NetworkInterfaceItem so the list shows the address. I select index 0 and check Radio_ASCII, and the radio handler sets LastInputFormat on each switch.

Replay works per slot. When a slot starts sending and its Check_Replay box is checked, I start that slot's timer, and the tick resends the text stored in sendtxt1 to sendtxt4. That way a replay keeps sending what was sent first, even if the combo text changes later. I could add a timer per slot on stop as well, but the existing stop branch already switches the icons of all four slots to stopped. So ResetSendState stops every timer, and the stop branch calls it, which keeps the timers in step with the icons. The interval is shared: text that does not parse as a double, or is zero or negative, returns early and keeps the last interval, so a half-typed value does not stall or break a running replay.

Bad input has to be contained in SendUDP itself, because the timer ticks call it too, and an exception there would escape on the dispatcher. I wrap the udpsender.Send call in a try/catch and write the message to Log. The new Send overload on UdpSender throws on a malformed address, port or hex text, and HexWay turns text that is not hex-digit pairs into a FormatException, so that one catch covers all three. Since the message is logged on every tick, a replaying bad message will probably log once per interval. That is visible, at least, but it is worth a look later.

The control's StringToByteArray uses Substring and Convert.ToByte, so it throws on odd-length text or on characters that are not hex digits. I'll make it delegate to the shared static parser, which returns null in those cases, so there is one hex parser. HexWay and HexToASCII use the same one, and the doc comment changes to say it returns null. Any caller of the control's method still needs a check for how it handles null now instead of an exception.

Tests can go below the UI. Send ASCII and HEX text to a loopback UdpClient on a free port and compare the bytes received. Send from a given interface item bound to 127.0.0.1 and check the source address. Check that odd-length hex throws FormatException. Pin the parser: mixed-case pairs parse, empty text gives an empty array, and "ABC", "hello!" and "0x0D" give null. Also check that UserValue2IP drops the padded zeros.